Many of the client framework's interface files, including IEmailAddressDB, write namespaces and qualified type names with stray spaces, as in "PELDEBEX .Client .Framework .Business" and "System .Collections .Generic ;". That is hard to read, search and grep. They should use the normal dotted form consistently.

In this file the using directives, the namespace declaration and the fully qualified Entity parameter of Insert all put a space before each dot and before the semicolon. C# tolerates whitespace around the dot and the semicolon, so this compiles and means the same as the tight form. The cost is readability and tooling: a text search for "PELDEBEX.ServerCluster.Object.Entity" misses these spots, and the style clashes with neighbouring lines. In ICommonDB, for example, some members already use the tight form and others do not.

The fix is purely textual. I remove the spaces around the dots and before the semicolons and leave every name, signature and namespace as it is. The same spacing runs through the other Business, DragDrop, BaseTreeList and Dashboard interfaces, so I apply the same cleanup there to keep the style uniform. Nothing needs a behavioural test. A clean build is the check, and a grep for " ." in these files should then come up empty.